In the dynamics UI, clearing the selected dynamic leaves an evaluator built for the previous dynamic in place. A later reset or progress evaluation can then run against a dynamic that is no longer selected, or fail. With no dynamic selected, these actions should do nothing.

When `model.SelectedDynamic` is null, the selection handler returns early. The `dynamicEvaluator` created for the earlier dynamic stays in place. The apply path then either calls `model.ApplyDefaultStates()` and `dynamicEvaluator.ResetPreviousProgress()`, or calls `dynamicEvaluator.Evaluate(model.DynamicProgress)`. So after deselection the stale evaluator keeps driving progress for a dynamic the user cleared. If the evaluator is null, the call throws instead.

I'll clear `dynamicEvaluator` in the early-return branch and make both calls null-conditional. An empty selection then becomes a quiet no-op rather than a crash or a stale evaluation. I'm not adding an early return in the apply path, because `ApplyDefaultStates` and the `ignorePropertiesApplied` handling should still run. The simulator view has the same early return and gets the same treatment, also clearing `frameLine.Dynamic`. A test should deselect after selecting a dynamic, then trigger both the reset and the evaluate paths. It should assert that neither throws and that the old evaluator is not used.